Enemies sometimes move several at once instead of one at a time, and the very first enemy pass after the game starts does nothing. Enemy turns should never overlap, so at most one enemy is moving at any moment, and the first pass should run normally.

The player starts the enemysMouve coroutine every frame, and the complite flag is meant to stop a new pass while one is still running. Right now the field starts false, so the first call does no moving and only sets the flag. Worse, complite = true sits after the guarded block, so every call runs it. A call made while a pass is in progress finds the flag false, skips the block and then sets it to true anyway. The next frame then starts a second pass alongside the first, which is probably why several enemies end up moving together.

The guard itself is sound; the reset is just in the wrong place. I'll start complite at true and move the reset inside the block, after the loop over enemies, so only the pass that cleared the flag sets it again. I'll also correct the doc comment, which describes the old behaviour. A test should start the game, replay some frames, zero every enemy's Rigidbody velocity, step a short wait, and check that no more than one enemy has a non-zero velocity, repeating this several times.